There is no test today for when interstitial ads appear. An interstitial should show at the end of a game only when the device has a network connection, and no more often than once every 180 seconds. Both conditions need to be pinned down so that regressions get caught.

The rule tests cover gems, summons and similar game rules, but none of them check ad pacing. The game probably records the time of the last interstitial in csData.Inst.adTime. I can exercise the rule through the Play harness by setting Application.internetReachability, waiting, pressing TapToStart, then tapping to lose. The first interstitial needs a reachable network and more than 180 seconds on the clock. So I wait 181 seconds, play one round, and assert that adTime falls between 181 and 185, which leaves a few seconds of slack for the play itself.

Two follow-up rounds should then leave adTime unchanged. The first runs with a network but almost no time elapsed, so the interval blocks the ad. The second waits another 181 seconds but with NotReachable, so the missing network blocks it. After each round I also assert that uiState is END, which proves the round actually finished. Without that check, an unchanged adTime could just mean the game never reached the end. Restarting after each round goes through the escape key.